The casual labour web module is meant to stop a record being sent on when the user's role is named in the check_time setting and the paid time in and paid time out are missing. Today that setting appears not to take effect, so incomplete records can go through.

The shared config reader fills each property from rows[0][token.Index], so it reads VALUEn purely by column position. That works only when the query returns the value columns where the reader expects them. CasualLabour reads its config table with "*" (Fields.All), and that table has ID and MODULE before CODE. The index therefore probably lands on the wrong column, the check_time roles come out wrong, and the role check never matches. I could make CasualLabour select explicit columns, but the reader is shared, and any other "*" caller would hit the same trap. Instead I look up "VALUE" + token.Index by name when the table has that column, and keep the positional read as a fallback for queries that do not return that VALUEn column.

The test uses the shipped shared database. It inserts a check_time row naming the role 'entry', and a CL_TRANS row that has TIMEIN but no paid times. It then retrieves that record as user E001 with the 'entry' role and submits it. The result must not be Ok, and its message must contain "paid timein and paid timeout". This pins down that the setting is read correctly end to end.